When the MA view document window closes and the pending KE edit is applied, the apply runs against the module arrangement's data contract rather than the modules data contract. The close-time apply should act on the modules data, so the user's changes land in the right place.

At close, the code saves the transaction manager's current ActiveDataContract as modulesDataActiveData. It then sets the active contract to StateData.FindModuleArrangementDataPresenter() and resolves IKeEditorCloseApply to run the apply. The comment says the previous contract is restored afterwards. The problem is which contract becomes active: the apply works on the arrangement's presenter, while the data it should change probably belongs to the modules data presenter. The saved variable name already hints at the modules data. I will switch the call to StateData.FindModulesDataPresenter() and reword the comment to match. I leave the save-and-restore structure alone.

I need to check that FindModulesDataPresenter exists on StateData and whether it can return null when no modules data is loaded. I also want to confirm that the restore still happens when Cancel mode makes the apply return false. A test should close the window with a pending edit, then assert two things: the modules data presenter was the active contract during the apply, and the prior contract is active again afterwards, both after a successful apply and after an aborted one.